Copying a folder into the folder that already contains it, for example copying "sub" into its own parent, has no test coverage. The wanted behaviour is that the copy lands beside the original under a fresh name such as "sub (2)", with the contents intact and the original untouched.

The suite already drives the copy/move window through helpers: Main_window, Panel, Select and Pump, and d.Do.M_copy_to. I don't know for certain how the copy code handles a destination that equals the source's parent. Probably it resolves the name clash by appending a numbered suffix, as it likely does for files. It needs a look, because a folder copy into its own parent could also recurse or overwrite in place. I want a regression test that fixes the behaviour rather than reasoning about it from the implementation.

The test builds "from/sub/g.txt" containing "inner", selects "sub" with its trailing separator (folders are selected that way), and copies to "from" with the boolean argument false. The copy is probably asynchronous, so I wait with Pump until "sub (2)/g.txt" exists. Then I check that the new file reads "inner" and that the original "sub/g.txt" still reads "inner". That covers both a lost copy and a damaged source. No production code changes are planned unless this test fails.